The command driver's lookup by object name ignores whether a panel is visible. A command like click can therefore land on a button inside a panel that has faded out, which NGUI itself would never let take a touch. Name lookups should skip faded-out panels so scripted runs behave like real input. The server instance also needs to be reachable from outside the commands class.

Right now Find walks every Transform and keeps the last one whose name matches, with no other check. When a screen fades a panel to alpha zero instead of destroying it, its children stay active and keep their names. So "click Play" can hit a hidden duplicate, usually the one created last, while a real user could only reach the visible one. NGUI refuses touches on a fully faded panel, and the driver should match that. I'll add a check that walks up from the candidate's transform to the root. It reports faded if any UIPanel along the way has alpha at or below zero. Find then skips such objects.

I'm checking all ancestors, not just the nearest panel, because a faded outer panel hides nested ones too. Partial alpha still counts as touchable. I'm also making server public, since other code probably needs to reach the RedeemServer instance; those callers still need a look. A test should have two same-named objects, with the later one under a zero-alpha panel, and show that Find returns the visible one.